When a player's cloud save has "dataComplete" set to something other than "True" and has no "dataReload" key, login fails instead of uploading the data again. The condition should allow for the key being absent so incomplete saves re-upload. Failed saves should also leave a trace instead of failing silently.

After login, PlayFabControl looks at the returned user data. One branch leads to StoreOldData. The else-if calls GetUserData when result.Data["dataComplete"].Value or result.Data["dataReload"].Value is "True". The || stops early only when dataComplete is "True". Otherwise the indexer reads "dataReload", and on a dictionary that lacks the key it throws. That stops login for exactly the accounts that still need their data uploaded. I am guarding the second read with ContainsKey and not using TryGetValue or restructuring, because that keeps the existing branch order and only changes the missing-key case. Reading "dataComplete" directly is left as it is. Whether it can be missing on this path still needs a look.

The error callbacks for the user-data and level-data updates are empty today. I will log Value1 and Levelno in them so lost writes show up. A test should set dataComplete to "False" with no dataReload key, log in again, and check that dataComplete is stored as "True" afterwards.